The immediate battle event window can only show what the server sends back. Its buttons for the accumulated daily-rank item, the place (rank) reward and the daily quest reward cannot ask the server for anything, because the client has no request messages for the immediate event. The same gap exists in the other event protocol files. Players need these buttons to work so they can open the event data and claim its rewards.

This protocol file already holds the server-to-client replies for the immediate event. These include M2C_GetImmediateData, M2C_GetImmediateDailyRankData and M2C_GetImmediatePlaceReward, the one that unpacks aImmediateData, aAllItems and personitemID. Every reply has a client-to-server counterpart in ProtocolID, but no request class. So ImmediateWnd has nothing to post when a button is pressed. I plan to add a small request class for each reply: C2M_GetImmediateData, C2M_GetImmediateDailyRankData, C2M_GetImmediatePlaceReward and C2M_GetImmediateDailyQuestReward. Each one derives from ProtocolBase and sets its ID in the constructor. None of them carry a payload, so they need no PackMembers or UnpackMembers override and the base packing is enough. I'll put each request just before its reply so the file reads in pairs.

The ProtocolID names these classes use probably already exist, but I still need to check that each one is there and spelled the same way. ImmediateWnd wires the last three requests in Start to m_AccItemBtn, m_RankRewardBtn and a new m_DailyQuestBtn, which has to be assigned in the prefab. The PvP, point-collection, hit-wall and training files get the same treatment. A test should build each request and check that its ID matches the intended ProtocolID. It should also check that packing produces only the base header.